Both time-off request pages trust the balance figures carried in the form's hidden fields. A form opened while the balance was larger, or one whose fields no longer match the database, can still submit a request for more hours than the employee has. On the request list, withdrawing the same request a second time, for example from another tab, adds its hours back to the balance again. Requests should be checked against the balance currently stored. A withdrawn request should return its hours exactly once, to the employee who owns it. Tests should cover both cases.

Today the send handler on each request page parses hdnNewBalance from the posted form and decides from that value whether the balance is enough. hdnAvailableBalance and hdnNewBalance are filled when the page is built, so they describe the balance at that moment. The server never checks them again. If the employee's balance drops after the form opens, for instance because another request used it up, the form still posts the old, larger figure and the request goes through. The same happens if the posted fields do not match the stored balance for any other reason.

The fix is to read the balance in the send handler. I call GetEmployeeLeaveComparison for the selected employee and category, take the available figure from the first row, overwrite hdnAvailableBalance with it, and recompute hdnNewBalance as that figure minus hdnTotalHours. The existing check then runs on a server-side number, and the rest of the handler keeps using the hidden fields as before. If the comparison returns no usable row, the available figure falls back to zero. Rejecting the request in that case seems right. Computing a separate local variable and rewiring everything downstream would touch more code for the same result.

Withdraw has a related gap. In one page, the query that loads the application matches on Id alone. A request that is already Withdrawn is found again, and its hours go back to the balance a second time. I limit that query to rows whose ApprovalStatus is not Withdrawn or Rejected, so a repeat click finds nothing. The other page returns "Invalid or already withdrawn" when GetLeaveDetails comes back empty. I still need to check whether that method filters on status. I also noticed that both withdraw paths credit the balance of the page's UserId rather than the request's owner. The hours should go to the row's UserId. I add a check that the signed-in user owns the request or can act for other employees, and I refuse otherwise. Without it, crediting the owner would let one employee's click change another's balance.

The stale-form case can't be caught by posting made-up values alone, because the page builds the form. So the existing TimeOff test opens the page and then lowers Sick Time Off to 4 directly in the database. It posts the unchanged form, restores the original balance, and expects "Balance is not available". The restore comes before the assertion so that a failure does not leave the test user with a changed balance.

For the request-list page, I write a new test. It inserts a pending 8-hour vacation request for Uma on a free weekday, records her Vacation balance, opens TimeOutRequest.aspx, and keeps both the page HTML and the withdraw link for that day. It first posts a request for the balance plus 8 hours, with hidden fields claiming a much larger available balance, and expects the rejection message. It then withdraws from the saved HTML and asserts the status is Withdrawn. Next it replays the same link from the same saved HTML, as a second tab would. Finally it asserts the balance is exactly the original plus 8, which proves the hours came back once.

Cleanup matters because these tests share the database. The new test resets Vacation to the recorded value and deletes the inserted row. The existing test restores Sick Time Off.